The "first time" analytics events (first play, first knife, first knife miss, first defeat) fire again every time those code paths run, not only the first time. The stats log fills with repeated OnFirst entries, both within a session and after restarting with saved data where the first flags are already set. Each of these should be recorded exactly once per player.

Right now OnFirstPlayGame, OnFirstKnife, OnFirstKnifeMiss and OnFirstDefeated each call Record unconditionally and then SetFirst on the matching playerData field (firstPlayGame, firstFlyKnife, firstKnifeMiss, firstFail). The flag gets set, but nothing reads it before recording, so every call logs the event again. I could put an "if flag == 0" check into each of the four methods. Instead I'll add one private helper that takes the line and the flag by ref, records and sets only when the flag is still 0, and have the four methods call it. That keeps the guard identical in each method and leaves Record and SetFirst themselves unchanged. Passing the flag by ref matters because SetFirst has to write back into the saved playerData field.

The service test should check two things. First, within a run "OnFirstKnife" appears exactly once in records even after repeated throws. Second, after Host.Start with saved data where the flags are already 1, a play-through that signs in and taps knives logs no record beginning with "OnFirst". The test should also confirm the flag values stay as expected, with firstKnifeMiss still 0 when no miss happened.